The player has no way to go straight to a given slide of a lecture. Something outside playback should be able to name a slide, or give its number, and have the media jump to where that slide begins. If no matching slide exists, the current playback position should stay as it is.

The timeline markers in mediaplayer.Markers already carry slide changes. Their text holds a path such as "slides/=lectures=Intro-Bio-D-T=12.htm", and SlidePosition keeps the time of the current slide. Nothing in Page lets a caller pick a slide and seek to it. I am adding a public routine that takes either a slide name or a slide number. I walk the markers and look only at those whose text contains "slides". A non-empty name matches by substring. An empty name means I match on the digits right before ".htm", pulled out with a regex and read with Val. On the first hit I set SlidePosition and mediaplayer.Position and stop looking.

A few edge cases matter. A marker with no number gives Val("") = 0, so asking for slide 0 could match it. Passing a name means substring matching, so the first marker that contains it wins. Like the other handlers, I catch and ignore exceptions. Tests should check that a name or a number moves the position to the marker's time and that an unknown slide leaves the position unchanged.